The comments in the rhythm chart code point to things a reader can't look up. Markers such as "(§9.2)", "(§21)", "(§15.1)" and "#68" appear throughout, in RhythmRow and in the other procedural controls: the card view, the scale helpers and the norm-lines bead. Someone reading the code cannot follow those pointers, and they will drift as the code changes. The comments should stand on their own, keeping their explanation but dropping the bare section and issue references. Behaviour should not change.

RhythmRow's doc comments and inline comments explain real intent. Shared rows place marks on a lane per minute. Max means "height means how many ran". Pieces exists for the pattern bucket. Problems says why a row is red. DescribeInstance reuses Day's tooltip. Layout is the measured view that draw, hit-test and tooltip reuse per frame. Each of these carries a section number or an issue number. Those tags only make sense next to an outside spec or tracker that the code itself doesn't carry. The sentences already say what matters without them.

The smallest honest fix is to strip the parenthesised references and leave the prose as it is. I could rewrite the comments to pull in whatever each section said. But the existing wording already carries the point, so a rewrite adds risk and little value. Where a reference sits inside a clause, as with "the pattern bucket, #68", I drop only the number and keep the clause readable. Where it sits before a quote, as with "§9.2 'height means how many ran'", I keep the quoted phrase. No identifiers, types or members change. Key, PerLane, Comb, Band, DescribeSlots and Cache keep their comments or lack of them.

The same tags run through the rhythm controls. They appear in RhythmCardView and RhythmCardLine, in RhythmScale's label and step comments, and in BeadNormLines. I clear those in the same pass so the sweep is consistent. I should still search the rest of the project for leftover "§" or "#nn" markers in comments. Only comments change, so there is nothing new to test. A normal build and the existing tests passing is enough confirmation.